When a company file is reopened, the Journal Entries ledger shows only manual journals. Posted write-offs, credit notes and reversals disappear even though they are still in the ledger. All posted entries should come back on open and show their source type, so the ledger matches the books.

LoadLocalLedgerState reads the ledger entries from _accountingClient and keeps only those whose SourceType is FinancialDocumentKinds.ManualJournal. It passes those to ShowPostedLedgerAsync through PostedJournalRow(entry, null). So any entry posted from a correction or a reversal is dropped when the file reopens. During the session those entries went through UpsertPostedRow, which builds a work item by hand, so the two paths also format rows differently.

I'm removing the filter. Manual journals keep the two-argument PostedJournalRow. Every other entry goes through the three-argument overload, with entry.SourceType passed as the row type. I'm also deleting UpsertPostedRow. The reversal path and the correction path then call ShowPostedLedgerAsync with PostedJournalRow(entry, null, entry.SourceType), so in-session rows and reopened rows come from the same builder. The test should create a write-off, check that a Journal Entries row has type "WriteOff", then reopen the Demo file. Before reopening, it should expect the trial balance row for 610 (posted) at "0.00", and after reopening, 3 Journal Entries rows with SourceStatus "Local".